The InitApi request code is hard to read and is out of step with the rest of the codebase. The response variable is misspelled "respone", and the API helper and path are written with full namespace and class qualifiers that add noise. It should read cleanly, with no change in behaviour.

In InitApi's fetch method, the response variable is named "respone". The call also spells out DalnoVia.App.Library.Api.Get and InitApi.ApiPath, even though the method already lives inside InitApi. The same pattern shows up in NodeApi and UserApi, so I'm fixing all three the same way. I'll rename the variable to "response" everywhere it appears: the success and JSON checks, and the Body passed to JsonConvert. I'll also refer to ApiPath and Api.Get without their qualifiers. That is a pure readability cleanup. The URL stays the same, still ApiPath followed by "config_version=" and the stored version, and the config and the third argument of 3 stay the same too.

Dropping the Api qualifier only works if the short name still resolves to DalnoVia.App.Library.Api. That means the file needs a using for that namespace, and no other Api type can be in scope. I still need to check both. A build is the real test here. Behaviour is otherwise unchanged, so the existing init flow should still pass.